Two problems. A fresh shop loses or fails on scenes: the scene groups start out null, so unlocking a group-2 scene and refreshing does not give 300 plus the new scene. Also, tapping a task's coin reward twice quickly leaves the first coins stuck on screen.

The ShopData constructor fills only the Scenes and NoScenes totals, with 300 owned. Scenes1, NoScenes1, Scenes2 and NoScenes2 stay null. RefreshScenes rebuilds the totals from groups 1 and 2, so on a new shop it probably throws, or drops 300 because no group holds it. I seed Scenes1 from Scenes so 300 survives the rebuild, and I start the other three groups as empty lists. I use empty lists rather than null checks inside RefreshScenes so every caller sees a valid shape. The test calls RefreshScenes2(301) and then RefreshScenes(0), and expects Scenes to equal 300 followed by 301.

In TaskTool.InitCoin, the timer that fires after 800 ms passes the live Coins field to MoveDes. If InitCoin runs again in that window, Coins already refers to the second batch. The first batch then never flies off and stays active. Copying the list into a local batch when the timer is scheduled ties each timer to its own coins. The test calls InitCoin twice, 0.4 s apart, waits 2 s, and asserts that no active child named "Coin…" remains.